The test scene's d-pad push only holds the stick for one rendered frame and releases it for one. A push can therefore fall between game ticks, so consecutive pushes get dropped or merged. Each simulated push should register as exactly one move.

Right now GameScene.Push sets the Horizontal/Vertical axis for the player's side, advances a single Frame, zeroes the axes, and advances one more Frame. The game apparently reads input on its own tick, which probably runs slower than the frame rate. When that happens, a one-frame hold may not overlap any tick and the push is lost. A one-frame release may also not give the game a neutral reading between two equal pushes, so Right, Right could read as one long hold. Holding for two frames and releasing for two, using the existing Wait helper, makes both the pressed and the released phase span a tick.

I'm assuming a tick is at most two frames long. If it is longer, this needs revisiting. A test should move player 1 Right, Right, Down, Down from the start and check that the hall clerk ends at (2, 2). This shows each push acts once. Guest's wrong-meal branch also no longer calls scoreMonitor.ReportFail, which changes timing in existing tests, such as when the life loss from a wrong meal shows up, so those may need to wait for the outcome.